The consultation methods in the Factura class (CAE lookup, quantity recovery and last-number lookup) still build their requests, responses and service client from the `WSAFIPFE.afip` proxy in their Else branch. Other parts of the class are being moved onto the `WSAFIPFE.afipTest` proxy, and these methods should follow. The goal is that every electronic-invoice call in the class goes through that single proxy. Their behaviour should stay the same: authentication, proxy credentials, timeouts and result handling all keep working as they do now.

In each of these three methods, the Else branch builds a `WSAFIPFE.afip.FEAuthRequest` and then works through a `WSAFIPFE.afip.Service`. The CAE lookup also uses `FEConsultaCAEReq` and `FEConsultaCAEResponse`. The quantity method uses `FERecuperaQTYResponse`. The last-number method uses `FERequest` and `FEUltNroResponse`. The companion files are switching their `Imports WSAFIPFE.afip` and every `afip.` qualifier to `afipTest`, including the branch their own comments call the production path. If this file stays on `afip`, the class ends up split across two generated proxies. These are separate, incompatible types: an auth request from one namespace cannot be passed to the other's `Service`. Probably the intent is also to stop depending on the `afip` reference altogether, which would break this file's build.

I only change the namespace qualifier on each fully qualified type. The method bodies stay exactly as they are. That includes the ProxyUserName check, the credential and timeout setup, and how the responses are read. I could lean on the import instead and drop the qualifiers. But writing `WSAFIPFE.afipTest` out in full matches how this file already spells its types, and it avoids ambiguity if both references still coexist for a while. This relies on `afipTest` exposing members with the same names and shapes, such as `cuit`, `Token`, `Sign` and the request/response properties. That is likely, since both are proxies of the same service, but I will confirm it by building.

One thing still needs a look. The endpoint the `afipTest.Service` class targets by default may differ from the one the `afip` proxy used. If nothing assigns `Url` at runtime, this branch would now talk to a different endpoint, so I need to check where the URL is set. Any remaining `afip.` references elsewhere in the project should also be found, so the old reference can be removed cleanly. A test should check three things: the class builds against `afipTest` only; each of the three methods still fills the auth request and passes it to the service; and the last-number and quantity results are read back the same way.